In the shop, the "watch ad" button can still be tapped when no rewarded video is ready to play. It only stays off once the ad has been watched. It should also stay disabled while no ad is ready, so players aren't offered a reward that can't be delivered.

In ShopManager's refresh, shopSlotsOther[1] (double gold) is locked once doubleGold is set. shopSlotsOther[0] (the video ad) is locked only by watchedAdInShop. The ad's readiness is never checked there, so the button comes back as interactable whenever the player hasn't watched an ad yet, even if Advertisement has nothing loaded. ShopSlot sets interactable from Advertisement.IsReady("rewardedVideo") inside its switch. Its own comment says that value is then overwritten to true afterwards, so readiness is lost there too. I'll make the manager's condition require both: not yet watched, and IsReady("rewardedVideo"). I'll also update the comment above it to match.

Doing it only in ShopSlot wouldn't be enough, because the manager's refresh assigns interactable again. So ShopSlot also needs a closing check, after the switch, that disables a videoAd slot while no ad is ready. It should sit next to the existing real-money/Purchaser check. A test should cover three cases: the button is disabled when no ad is ready, enabled when an ad is ready and none has been watched, and disabled after watching even if an ad is ready.